Saving a weighted table fails, or the save cannot be loaded, when a member's value is not a valid XML name, for example when it contains spaces or commas. Such values should save and load back unchanged, because otherwise a save is lost or cannot be loaded.

The save routine writes each member as an element whose name is the member's `value` and whose text is the weight. The load routine reads the name back with `r.Name` and parses the following text as the weight. This only works when every value is already a legal XML local name. A value with spaces, commas or a leading digit either makes `WriteElementString` throw or produces a name the reader cannot round-trip.

Restructuring the format, for example by putting the value in an attribute, would fix this more cleanly, but it would break existing saves. Instead I encode the name with `XmlConvert.EncodeLocalName` on write and decode it with `XmlConvert.DecodeName` on read. Values that are already legal names encode to themselves, so older saves still load. One edge case is a value that literally contains an escape-like sequence such as `_x0020_`. The encoder escapes the underscore, so it should decode correctly. A test should round-trip values with spaces, commas, a leading digit and that literal sequence, together with plain names.